Saving the NY 204 return for a club is not atomic today. The existing saved return is deleted, from the partner table and then the header table, before the new return is calculated and inserted. So if the calculation or the insert fails, the club is left with no saved NY return at all. The wanted behaviour is that replacing the return either fully succeeds or leaves the previously saved return untouched. Partial failures should not wipe out a club's filed data.

The wrapper CalculateReportNY, which takes the partner_status hashtable, runs two delete statements up front. The first targets ICA_TAX07_NY_204_ATT1 by tny2_club and the second targets ICA_TAX07_NY_204 by tny1_club. Each runs through ExecuteNonQuery with no transaction open. After that the method calls the overload that builds temprep. Only then does it open club.DB.BeginTran() around Insert204_NY and CommitTran. The existing comment admits that the deletes are committed before the transaction starts. An exception in the calculation or in the insert therefore leaves the tables empty for that club.

My fix moves both deletes inside the using block for BeginTran, ahead of Insert204_NY. I keep the partner-table-first order so child rows go before the header. The calculation still runs before the transaction, which I prefer over wrapping it too, because it doesn't touch these tables and keeping it out keeps the transaction short. If it throws, nothing has been deleted. If the insert throws, the using block presumably rolls back, which takes the deletes with it. I should confirm that disposing the transaction without a commit does roll back. I also need to check that commands created by club.DB.Cmd join the open transaction. If they don't, the deletes would still commit on their own. The XML summary and the inline comment need rewording to match.

A test should make Insert204_NY fail, or make the calculation throw, for a club that already has a saved return. It should then assert that both the header row and the attachment rows are still present. A normal run should still end with exactly one fresh set of rows.